Building the SqlAudit collection class that derives from a dictionary produces compiler warnings, because its ContainsKey, ContainsValue and Remove methods hide the inherited members without saying so. We want a warning-free build in which it is explicit that these case-insensitive lookups replace the base versions. Callers' behaviour must stay the same. The loop variable in ContainsValue should also get a clearer name than `s`.

The class's ContainsKey(SchemaTablePair), ContainsValue(TableInfo) and Remove(SchemaTablePair) have the same names and parameter types as members of the base dictionary. This is probably Dictionary<SchemaTablePair, TableInfo>. The compiler treats them as hiding those members and warns, because the hiding is implicit. The class's behaviour is deliberate. The comments say these methods match schema and table names ignoring case, unlike the base key equality, and walk every entry. Remove returns void where the base returns bool, but only the parameter list decides hiding, so it warns as well. Marking all three `new` states the intent and silences the warnings without changing what they do.

I am not renaming them, because that would break existing callers. Switching to a case-insensitive IEqualityComparer would also be a bigger change in behaviour. One caveat remains: `new` is not `override`. Code holding the object as the base dictionary type still gets exact-match semantics, and callers may need a check for that. While I am in ContainsValue, I am renaming the loop variable `s` to `table` for readability. Tests should confirm that mixed-case lookups and removal still behave as before, and that the build is clean.